The goods query control misbehaves in three ways. When it is opened without a goods type, it filters on "GoodType = (-1)", so the list shows nothing instead of all goods. When the user moves to another page, clearing the "select all" box also fires its change handler, which acts on the new page. Ticking a row's checkbox records the good from the previously clicked row instead of the clicked one. Opening without a type should show every goods type, page changes should only reset the box, and ticking a row should select that row's good.

At load the control builds strSolidSql as " GoodType = ({0}) " from SelectedGoodType. When no type is passed, the field comment says it holds "GoodType = (-1)", which matches no goods. I want the fixed filter to apply only when SelectedGoodType is greater than zero and to stay empty otherwise. The FilterStr block below presumably adds its own condition to strSolidSql. I still need to check how it joins with an empty string, for example a leading "and" with nothing before it, and whether the paged query accepts an empty where part. I also update the field comment to say the filter is empty.

After a page's data binds, the code sets chkBSelectAll.Checked = false to clear the box left from the previous page. Setting Checked runs chkBSelectAll_CheckedChanged, which probably unselects or otherwise walks the rows of the newly bound page. That is a side effect of a purely visual reset. I detach the handler, set the value, then reattach it. That is simpler than adding a guard flag inside the handler.

In the cell handler, goodcodes is read for the ContainsKey check before anything in the branch assigns it, so both the check and the lookup use a stale code. I set goodcodes from the row's "GoodCode" cell before the Convert.ToBoolean branch, which also covers the unchecked path.

Tests should cover three things. Loading with no type lists all goods. Changing pages leaves the selections untouched and the box unchecked. Checking two different rows in turn puts both codes into dicSelectedGoods.